Closing the debug player list window throws when the caller did not supply the matching callback. Both the cancel and the select-player callbacks default to null, so whichever path is taken crashes. Closing should just close, and leaving either callback unset should be allowed.

Right now OnCloseAction branches on whether selectedPlayerID is null or empty. If it is, it invokes sceneParams.onClickCancel; otherwise it invokes sceneParams.onSelectPlayerID with the selected ID. Neither call is guarded, and the doc comment even admits that a caller relying on the default null will throw on that path. A debug window opened just to look at the list, with no cancel handler, blows up on close.

I'll guard each invocation with a null check at the call site and leave the branching itself unchanged. That way a missing callback becomes a no-op rather than an error. I could instead require both callbacks or fill them with empty delegates when the params are built. But the callbacks already default to null, so handling null where they are called is the smaller fix. I also need to rewrite the summary comment so it says null is allowed. A test should close the window once with no selection and once with a selection, each time with both callbacks null, and expect no exception. It should also check that a set callback still fires with the right ID.